The exception categories and communication states in the Center2 messagers are hard to work with. Values like `Communite`, `Parameter`, `IsNull`, `NoMessage` and `Processing` are inconsistent or misspelled, and each messager picks from them differently. Code that inspects a `CenterException`'s type or a messager's `State` cannot rely on one coherent vocabulary.

The file-transfer messager should report the same conditions as today under the library's unified names:
- an argument problem is reported as `Argument`;
- a communication failure is reported as `Comm`;
- an operation that has begun is reported as `Start`.

Nothing about when it throws or how state moves should change.

Today the file messager validates its inputs by throwing `CenterException` with `ExceptionTypes.Parameter`. This applies to a null `myBatch` in `SendFiles`, a null `myConfig` in `ReceiveFiles` and a null `myQuery` in `GetBatchCount`. The type checks in `Send` and the receive override, which use the H003 and H004 messages, also use `Parameter`. An empty batch is rejected with H119 as `ExceptionTypes.Communite`. Inside `BeginComm` the state is set to `CommStates.Processing` before the delegate runs. Any exception that is not already a `CenterException` is wrapped as a `Communite`-type `CenterException`, with the original kept as the inner exception.

The library is moving to a single, cleaner set of names. The sibling messagers now use `Argument`, `ArgumentNull`, `AttributeNull` and `Comm`. The request types have become `Send`, `Receive`, `Query` and `Delete`, and the initial state is called `Init`. This file has to follow, or it stops compiling and diverges in vocabulary.

The mapping I apply is one-to-one so behaviour does not shift:
- `Parameter` becomes `Argument`;
- `Communite` becomes `Comm`;
- `Processing` becomes `Start`.

The `using BRIRITOR.NetLibrary.Common` directive also goes. The exception and state types are probably no longer meant to be picked up from there, and I still need to confirm nothing else in this file relies on that namespace.

I considered keeping the old members as obsolete aliases so callers migrate gradually. I'm not doing that, because two names for one value would muddy exactly the vocabulary this cleanup is fixing. The other messagers already dropped the old names outright, so following them keeps the library consistent.

One judgment call concerns the null-argument checks. The neighbouring messagers map `NoMessage` to `ArgumentNull`, so I could use `ArgumentNull` here too. But these call sites used `Parameter`, not `NoMessage`, and the H003/H004 checks are about the wrong argument type rather than a null. So `Argument` is the faithful translation. Refining individual sites to `ArgumentNull` would be a separate behavioural decision.

Behaviour that must stay intact:
- The empty-batch check still runs before `BeginComm`, so `State` is untouched and nothing is sent.
- `GetBatchCount` still runs outside `BeginComm`, so its exceptions reach the caller unwrapped and state is unchanged.
- The success path in `BeginComm` is untouched.
- The wrapping `catch` still keeps the inner exception.

The comments describing these paths need their enum names updated too, or they become misleading.

Tests should pin down the following:
- A null argument to `SendFiles`, `ReceiveFiles` or `GetBatchCount` throws a `CenterException` whose type is `Argument`.
- Passing a non-`MBatchInfo` to `Send` throws with the H003 message and type `Argument`.
- Passing a non-`MBatchDownload` sender to the receive override throws with H004 and type `Argument`.
- An empty batch throws with the H119 message and type `Comm`, and `State` is unchanged.
- During a `BeginComm` run, `State` reads `Start` from inside the delegate.
- A plain exception thrown by the delegate ends up reported through the exception state as a `Comm`-type `CenterException` whose inner exception is the original.

Other callers elsewhere in the project that still compare against the old names need a search before this lands.